Choosing a stake for a multiplayer match goes nowhere. The stake buttons show no amounts. After a pick, the opponent-drawing window appears, but no match ever starts, and closing the result never brings the player back to the menu. A stake match should run end to end: pick a visible stake amount, see the opponent (or the bot) drawn, play a timed match, see the result, and return to the menu, where the win is counted.

Today the stake window's buttons only get their ChooseStake listener, so the labels never show the amounts from BettingManager.bettingConfig.stakeLevels. I'll write each level's currentStakeAmount, cast to int, into the button's Label. The drawing-opponent window is built on the same canvas as the stake window. Nothing on the game's side reacts when the betting service finishes drawing the opponent or closes its result screen. That probably explains why the match never starts. The drawing window belongs to the whole match, from the search for an opponent to the result afterwards, so I'll move it to its own "ZENVINIACanvas" under the root. It is still filled and still gets its Close button wired to CloseResult. Next to it I'll add a small MatchStarter component. It listens to Betting.drawingOpponentEffectsFinished and bettingResultScreenClosed. On the first it sets PlayingVsAI from Matchmaking's isOpponentBot, starts the Multiplayer game, and starts the clock once the board exists. On the second it switches back to the menu.

The alternative is to hook these events inside the window control. I'd rather keep the betting UI free of game-flow logic and put that logic in a component on the root. I still need to check the case where the stake is higher than the coins held: the drawing window must not open, and the player should be offered the shop instead. The test should pin down the shown amounts, that out-of-coins case, the stake taken before the match, the bot's score rising during play, the result label, the payout, and the tile's win count after the return.